Removing the digital filter delay from a raw Bruker FID returns data whose amplitude is multiplied by the number of points. A pure left shift should leave intensities unchanged, so that masses and amplitudes fitted downstream stay correct and comparable across acquisition sizes.

RemoveDigitalFilter multiplies each spectral point by a linear phase ramp in `delay`. It then calls `Fourier.Inverse` with `FourierOptions.NoScaling`, rotates the result by (A0 + 1) / 2, folds the overlap back and copies A0 - skip points out. The forward transform probably does not scale either, and I need to confirm that. If so, nothing divides by A0 anywhere in the round trip, and every returned point comes back A0 times too large. The shift itself is right; only the amplitude is wrong.

The smallest fix is to pass `FourierOptions.AsymmetricScaling` to the inverse. That puts the 1/N on the inverse and leaves the forward side alone. I could divide y by A0 by hand, but that duplicates what the library option already does. Switching both calls to symmetric scaling means changing two places. The fold-back and the copy are linear, so they need no change. The test uses a 16-point ramp 1..16 with delay 3, so skip = floor(3 + 2) = 5. It should pin that the output has 11 points and that point a equals a + 4 to nine digits. It should also check that bad delays such as 14 and -1 are rejected.